The view and stored-procedure definition classes in the data access layer mix namespaces and tag their build variants inconsistently. Some definitions say Max, some Release, and the country-specific Business views use BuildDK, BuildIS and BuildNO, all from different places. The OpusView definitions are spread over more than one file, but each file is written as its own complete class with its own copy of the shared SQL text field.

I want these classes to resolve against a single build-variant type with plain, consistent meanings: a general build plus named countries. I also want the split definition classes to compile as one class each. Without that, the layer cannot build cleanly, and it is unclear which build a script targets.

Today OpusView is a plain internal class that declares a private _commandLine string. The view methods that build their SQL piece by piece reset that field, build their SQL into it and copy it into the returned View. The Business views for Denmark, Iceland and Norway live in another file under the same namespace and also write into _commandLine. That makes it likely they belong to the same class. If so, both pieces need to be parts of one partial class that shares a single field. The same pattern holds for OpusSP, which has its own String _commandLine in more than one file. I will make OpusView and OpusSP partial and keep the field declared once per class, in whichever part I choose as the shared one. That part still needs a check that it exists and keeps the field private.

The attributes are the other half of the problem. General-purpose definitions pass OpusBuild.Max in some files and OpusBuild.Release in others. The country-specific Business views pass Main.OpusBuild.BuildDK, BuildIS and BuildNO. Nothing in the views listed here differs by build, so Max and Release carry no real meaning. I will map all of them to OPUS.Main.OpusBuild.General, and the country views to Denmark, Iceland and Norway. I will write the fully qualified name on purpose instead of relying on the using directives. The file imports several namespaces, including Opus.EventManager, PracticeOrganizer, OPUS.Database and Opus.DataAccess.DataOperations elsewhere Opus.Enums and Opus.DataAccess.DBCustomAttribute. So a bare OpusBuild is probably ambiguous or binds to the wrong type. Qualifying it pins the binding no matter what is imported.

I will also drop those unused using directives. The files then depend only on System and OPUS.Main, plus OPUS in the view file, and the attribute has to resolve from OPUS.DataAccess itself. I still need to check that OpusDB, View and SP are all reachable that way. The View constructor calls in the Business file change from Main.OpusAppVer to OpusAppVer. That works because OPUS.Main is imported. One SP constructor also takes a build argument, and it has to match its attribute. I will keep the version and build numbers in every attribute exactly as they are. Apart from the Business attributes dropping the Main. prefix on OpusAppVer, only the build-variant argument changes.

Edge cases. ViewContact and several SPs use the longer attribute form with an end version and build, and that second pair must stay put. The five Business definitions share a name and number and differ in build and in the columns they select. Any build still written as a bare OpusBuild.Max or Release in files I have not touched has to move too, or it will probably fail to compile or bind to a different type. The code that selects a definition by build also needs a look. It should treat General as applying to every country and pick the country entry where one exists.

A test should load OpusView and OpusSP by reflection and check that every method carrying OpusDB reports the expected build variant. Business should resolve to exactly one definition per country. The test should also call each view method twice on one instance and confirm that the second View's command text does not begin with the first one's.